Several window classes, including the quiz panel window, mark methods as `override` even though their base classes declare no matching virtual member. As a result the scripts fail to compile and nothing built on these windows can run. I want these classes to compile cleanly again, with each method behaving exactly as it does now. Subclasses should still be able to override these methods, so existing customisation points remain available. No window behaviour should change. This is purely about making the class hierarchy consistent so the project builds.

`WindowQuizPanel` derives from `kPanelWindow` and declares `SetExplanation`, `HasExplanation`, `SetArrowOnRight`, `Content`, `Start`, the three-argument `SetPosition`, `SetAnchorRect`, `SetPositionByAnchor` and `SetGUIHierarchyWindowQuizPanel` as `override`. These methods are mostly thin setters or forwards to `guiHierarchyWindowQuizPanel`. Only members the base class declares as virtual can be overridden. Members such as `SetGUIHierarchyWindowQuizPanel` take a quiz-specific type, so they are probably introduced here rather than inherited. Each one that has no virtual counterpart in the base fails to compile. The same pattern shows up in `WindowBase`, `EventGUI` and `WindowQuiz` against `kWindow`.

I could drop the modifier entirely, but that would seal the methods and stop any quiz-panel subclass from customising them. I could also add virtual stubs to `kPanelWindow`/`kWindow`, but that pushes quiz-specific concepts such as explanations and the hierarchy panel into shared base classes. Declaring each one `public virtual` in the class that introduces it keeps the existing extension point, stays local, and leaves every method body as it is.

A few cases need care. `SetPosition(int, int, bool)` still calls `base.SetPosition(newLeft, newTop)`, and that two-argument overload must really exist on the base. `Content` is subtler. `WindowBase` moves to `protected override void Content`, which suggests `kWindow` declares `Content` as protected virtual. If `kPanelWindow` inherits that, then `public virtual Content` in `WindowQuizPanel` would hide it rather than override it. That would bring a hiding warning, and calls made through a base reference would not reach the panel's drawing code. I need to check how `kPanelWindow` is laid out before I settle on that one. `Start` is similar: Unity invokes it by name, so it still runs either way. I should still confirm that no base declares it.

The other window classes and the further files get the same treatment, and the build only passes once all of them are consistent. Compilation is the first check. Beyond that, a test should confirm that `HasExplanation` returns false until `SetExplanation` is given a non-empty string, and that `SetPosition` records `arrowOnRight`. It should also check that `SetAnchorRect`/`SetPositionByAnchor` are harmless when no hierarchy panel is attached. Finally, a subclass overriding one of these methods should have its version called through a `WindowQuizPanel` reference.